When a saved query is loaded, the per-table security limits are added differently from normal query conditions. Every one of the six security codes is added as a restriction, even codes that have no value, which probably narrows or empties results wrongly. The saved-query path should follow the same rule as ordinary access conditions: only codes that have a value limit the table.

Right now the saved-query loader sets ZZLiveBlock on the permission object, calls DataAccessRight(), and then loops over codes 1 to 6. For each it calls AddSimpleWhereClause on the table's ZSECURITY_CODEn with whatever ACCESS_AUTH holds, including empty strings. The existing LimitCondition only adds Equals for non-empty codes, so the two paths disagree. The rule is written twice against two targets, a Condition and a ZZQLite, and that is how they drifted apart.

I want one copy of the rule. I'll turn the loop into a LimitCondition that takes the auth contexts and an Action<string, string> callback. The Condition overload then forwards to Condition's Equals, and a new AccessCondition(ZZQLite) forwards to AddSimpleWhereClause using _TABLE_NAME and this.Load(). A callback is lighter than a shared interface, since Condition and ZZQLite have no common type. The loader then only sets TABLE_NAME per table and calls AccessCondition. I'll stop setting ZZLiveBlock there, but I still need to check whether Load() depends on it. A test should load a saved query where some codes are empty and confirm that only the non-empty codes produce where clauses, on each distinct table.